The helper that waits for background saves to finish exists only inside one test class. New house tests also need to wait for saves written on worker threads. That wait should live in the common test base so each test class doesn't copy it.

Right now the save/load test class has its own private static WaitFor. It polls a condition, sleeps a millisecond, and steps the engine at zero game time. After ten seconds of real time it asserts the condition. The new HouseTests derive from GameTestBase and will probably need the same wait once a room save is triggered, since saves finish on other threads. A private copy in each class would drift. So I'm moving the method into GameTestBase as protected static and keeping its behaviour the same. The base gains the System.Diagnostics and System.Threading usings, and the old class drops them along with its copy.

Stepping with zero delta is deliberate. Frames still run so main-thread callbacks complete, but game time does not advance, which keeps timers in the tests stable. The final Assert.True reports a timeout as a plain failure instead of a hang. The existing save tests should pass unchanged, because they now call the inherited helper.